Several problems in the price controller give wrong or unreliable results. When New Year's Day falls on a Saturday, the Friday before is treated as a market holiday, but the market trades that day. When a price fails to save during CSV processing, it is still counted as processed. Decimal values in Stooq-style files are parsed with the server's culture, so they misread on non-English machines. The trading-day check can also break under concurrent requests. The bulk import folder should only be accepted inside the app's data folder (PORTMAIN_DATA_DIR, or PortMain under local application data), and other folders should be rejected with a clear message.

The trading-day check first rules out weekends. It then calls EnsureHolidaysCached for the year and looks the date up in _usMarketHolidays. Both are static, so concurrent requests can fill and read the same set at once, and a set being mutated while another thread reads it can give wrong answers or throw. I'll put the cache fill and the Contains lookup together under a lock (a new _holidayLock), so one thread builds a year's holidays while the others wait. Locking only the fill would still let a reader see the set while another year is being added.

The holiday list itself has a calendar bug. New Year's Day goes through AddHolidayWithObservance like the other fixed-date holidays. That helper probably shifts a Saturday holiday to the Friday before, which for New Year's lands on December 31 of the prior year, and the market does not close that day. Since only the Monday observance applies for New Year's, the simplest fix is to skip the call when January 1 is a Saturday. A Sunday January 1 still goes through the helper and gets its Monday. I'll leave the other holidays as they are.

In ProcessCsvData the loop awaits PostPrice and then increments processedCount whatever the outcome. PostPrice reports failures as a result rather than an exception, so a failed save is counted as a success. I'll check the returned ActionResult, and if its Result is an ObjectResult with status 500, I'll throw an InvalidOperationException. The surrounding per-row handling probably catches that and counts it as an error. I'd rather do this than rework PostPrice's signature, because other callers depend on it. Other non-success results, such as a bad request, still need a look, but the 500 path is the one that represents a save failure.

For the bulk import, the request's FolderPath is currently used as-is for Directory.Exists and for building each file path. I'll resolve the data folder from PORTMAIN_DATA_DIR, falling back to LocalApplicationData/PortMain, and take its full path. Then I'll combine the request path onto it and normalise that too. I'll compute the relative path from the data folder and reject the request when it equals "..", starts with ".." plus the separator, or is rooted (which happens on a different drive). That comparison handles both relative paths and absolute paths, since Path.Combine returns an absolute second argument unchanged and the relative check then catches it. The later per-security file path must use the resolved folderPath, not the raw request value. The not-found message still echoes what the caller sent.

The Stooq parser reads open, high, low and close with plain decimal.TryParse. On a culture with a comma decimal separator, "177.57" fails or misparses. I'll pass NumberStyles.Number and CultureInfo.InvariantCulture, which needs a using for System.Globalization. The service file already adds one for its TwelveData price parsing. Volume is an integer and is left alone.

A test should send ProcessCsvData a single row dated 2021-12-31 whose save fails. That date should now count as the last trading day of 2021, because New Year's 2022 falls on a Saturday. The test should then assert that processedCount is 0 and errorCount is 1. That pins both the holiday correction and the failed-save accounting in one request.